The hand-history popup at the game table has no test coverage and misbehaves in ways nobody notices. Its constructor catches and logs any failure, so the popup can open with its title unset. A hand's final step can carry the winning hand's strength in words, such as "Full House", and it is unclear whether that text is ever shown.

Opening the popup should show the first hand listed: its id, blinds, start time and every step, ending with the winner's strength. Picking another hand from the list should switch to it. Tournament hands should come from the tournament's own source and show the tournament id. An empty list should say "No Hands Played".

Today the PlayerHandHistory constructor calls InitializeComponent, sets App.ScreenName before AppAnalytics.TrackPage reads it, and sets lblTitle from LocalisedString.HandHistory. All of this sits inside a try/catch that only logs to ApptoCenterService and Debug. If the XAML fails to load, the popup still opens with its title unset and nobody sees an error. A step row binds ActionValues to card images. When that value is a strength in words, such as "Royal Flush", it is not a card code, and nothing clearly shows it as text.

I plan to drop the XAML constructor and the XamlCompilation attribute and build the page in code in another part of the partial class. The XAML holds the step row as the page's content rather than as a template, so I build the step row template in code too. It is a grid with the street, five card images, a strength label and the pot, with the players' rows from GetLoadDataTemplate below. Card handling goes into a converter. Cards parses a comma-separated list such as "QS,JS,TS", where each entry must be a rank from 2 to 9, T, J, Q, K, A or 10 followed by a suit. If any entry fails that check, it returns nothing. A second converter is true only when the value is non-blank and parses to no cards, and it drives the strength label's visibility. The list rows also need a plain model with HandNumber, PlayerName, the player's and the board's card codes, and HHCurentHandGameID, so a test can fill objHandHistoryList directly.

Edge cases need care. "10" has to count as a rank alongside "T". Any text that is not a card code must turn all the card images off and the strength label on. A page with IsTourney set and a TourneyId has to fetch through the tournament method and show "Tour ID:" with the id. An empty hand list has to show "No Hands Played" instead of an empty grid.

The test reads the private labels lblHandNumber, lblHandBlinds and lblHandStartTime, and the LastHandDetailsListView, by reflection. It maps each templated cell's HandHDetails to its GameStatus and ActionValues. It should check these things. Hand 5003 is shown first as "Hand Id : 5003" with six steps, ending in "Royal Flush". The blinds read "Blinds:5/10", and the start time is not empty. Tapping "Hand History" and picking row 1 switches to 5002, ending in "Full House". A tournament hand logs "GetTourneyHandDetailsData 7001 ok" on the server and shows "Tour ID:301". An empty list shows "No Hands Played".